When the configuration restricts which subject labels ("materie") appear in the Materia combo box, choosing a subject filters the case-object list by the wrong subject code. The combo index stops matching the code array once labels are dropped. For example, with only "Tutti" and "Famiglia" kept under Contenzioso, picking "Famiglia" applies code "0" instead of "11". The result is a wrong list of case objects for the user. Whatever labels the filter keeps, each choice should apply its own code.

Today AggiornaMateria builds `teStringhe` (labels) and `materia` (codes) as parallel arrays for the selected ruolo. It then loops over the labels and adds to `_cmbMateria` only those whose lowercased, space-stripped form appears in `materieDaFiltro`, or all of them when that list is empty. If nothing survives, it adds `teStringhe[0]`. `materia` itself is never trimmed. `_cmbMateria_SelectedIndexChanged` then calls `oggettoElemento.cambiaFiltro(materia[_cmbMateria.SelectedIndex])`, so a combo index that points into the filtered list is read against the unfiltered code array. That is the Famiglia→"0" instead of "11" mismatch noted in the existing comment.

The simplest fix keeps the parallel-array contract intact. I switch the `foreach` to an indexed loop so I know each label's position. Every time a label goes into the combo, I collect `materia[i]` into a filtered list. I do the same with `materia[0]` in the empty-fallback branch. Then I replace `materia` with that list before `SelectedIndex = 0` raises the change handler. I could instead look up the code by the selected label in the handler, or store code/label pairs as combo items. Both would touch more code and change what the combo holds, and reassigning `materia` needs no change in the handler beyond updating its comment.

For edge cases, the assignment must happen before `SelectedIndex` is set, because that assignment fires the handler. The fallback branch has to add the code as well, or the arrays would differ in length. Reassigning `materia` is only sound if nothing else reads it expecting the full list, and that still needs a look. A test should set a filter keeping only "Tutti" and "Famiglia" under Contenzioso, select index 1, and check that the filter code is "11". It should also check that an empty filter gives the same codes as before, and that a filter matching nothing falls back to the first code.